User filter columns break the generated SQL when their caption contains spaces or reserved words, because the caption is emitted as a bare alias. Captions need to be quoted correctly for the target database, with backticks on MySQL and brackets elsewhere. Separately, failures while fetching or importing data for export escape the worker's error handling and should be handled like other export errors.

When building the SELECT text, a user filter becomes a CASE expression yielding 'True' or 'False', and today its alias is `schemaInfo.Caption` appended unquoted. Any caption with a space, punctuation or a keyword produces invalid SQL. I quote the alias based on `this.OdbcDbmsServerType`: backticks when it is `OdbcDbmsType.MySql`, square brackets otherwise. I still need to check how other columns in this builder are aliased, and whether brackets are valid for every non-MySQL dialect this path targets. A caption that itself contains a closing bracket or backtick still isn't escaped, and I'm not addressing that here. A test should build the SQL for a filter captioned with a space under MySQL and under another server type and assert the quoted alias.

In the export worker, `GetFullData` and `work.ImportDataTable(table, true, 1, 1, true)` run before the `try` block, so an exception while fetching or importing bypasses whatever that `try` handles. I move both calls inside it. The cancellation check still runs after fetch and import, so that ordering is unchanged. A test should make the data fetch throw and confirm it reaches the same handling as other export failures.